The pitch parameter panel duplicates the generic parameter-array panel almost line for line. It has its own scrolling top-down row container, its own constructor that installs it, and its own loop that builds one parameter display row per value. Any change to how parameter rows are laid out or created has to be made in two places, and the two panels can drift apart. The pitch panel should reuse the array panel's container and row-building, adding only its two headings. What it shows and edits must not change.

Today CtlParameterDisplayArrayPitch derives straight from CondPanelBase. It declares its own moRows FlowLayoutPanel with the same settings as CtlParameterDisplayArray (Dock Fill, TopDown, no wrap, AutoScroll) and adds it in its own constructor. Its private AddRows(sResKey, parameters) adds an MLangLabel heading and then one CtlParameterDisplay per ParameterValue. That inner loop is the same as the one CtlParameterDisplayArray.InitData runs over oParameterList.Values. The duplication exists only because the array panel keeps moRows private and has no shared row helper.

My plan is to make the pitch panel inherit from CtlParameterDisplayArray. For that, the base has to expose moRows as protected and gain a protected AddRows(IEnumerable<ParameterValue>) that only builds rows. The base's own InitData then calls that helper too. The heading stays out of the shared helper, because the plain array panel has no headings. So the pitch InitData adds each MLangLabel itself before calling AddRows. It adds the sPitchCalcNameResKey label and then Pitch1. If oPitchElementList has at least one element, it also adds the first element's ResKeyContAnaProcessName label and that element's ParameterList values. One alternative is a separate shared base class. Another is moving the heading into the helper behind an optional argument. Both add more surface than needed for a panel that really is "an array panel with headings." The collation overload in the base still runs its own loop over ParameterCollationValue. It calls a different CtlParameterDisplay.InitData, so it can't share the ParameterValue helper as written, and I leave it alone.

Inheriting also brings in the base's public InitData(Dictionary) overload. A caller could call it on the pitch panel and get rows with no headings. That is worth a quick check of the call sites, but callers probably use the three-argument overload. The pitch panel's own constructor and field go away, since the base constructor already adds moRows to Controls. The usings for WinForms, CondForm and the single-item ParameterDisplay namespace are no longer needed here. MLangLabel still comes from the MultiLanguage component namespace.

A test should pin down the pitch panel's row order. With a non-empty element list it should be heading, Pitch1 row, element heading, then one row per element parameter. With an empty list it should be only the first heading and Pitch1. Calling InitData twice should not build up controls. The plain array panel should still produce one row per parameter and no labels.